Across the SmsPress client, opening a message composer is currently done through a form class that is being retired. It is used for new messages, for editing outbox and draft items, for resending, for reply and forward, and for sending to selected contacts. The replacement composer, which also serves the rule editor, should be the one that opens everywhere. Some of the message model types used by the main address-book window have moved into a separate core model namespace, and this window must keep compiling against them. The visible behaviour of each action has to stay exactly as it is today.

The main SmsPressForm creates an EditMessageForm in each place that opens a composer. These are OnNewMessageMTDocument, the Outbox and Drafts branches that set MessageDoc and call LoadToTextBox_Details(document.ID), a branch that sets only MessageDoc before calling ShowDialog and then MessageMTSender.Instance.ShowSenderForm(), the path that copies Originator and Content into a fresh MessageMTDocument, and the path that builds a recipient list from documentsListView.SelectedItems. The project is moving to SendMessageForm as the single composer, and the message model types now live in Melbevik.Core.Model. So this file needs that using directive as well as the class swap.

The approach is a straight type rename at each call site. Every place keeps its existing sequence: set MessageDoc where it already does, optionally call LoadToTextBox_Details, show modally, then show the sender form. I could add a thin EditMessageForm wrapper that forwards to SendMessageForm, but that would keep two names in circulation. Sibling files are making the same direct replacement in the reader view, the find dialog, the address-book base and the static helpers, so I am following the same pattern. This means SendMessageForm has to expose MessageDoc, LoadToTextBox_Details, recipientsList and OnUpdateRecipients with the same meaning. I still need to confirm that, especially that LoadToTextBox_Details still takes a document ID. SendMessageForm's new rule-editing purpose should not affect these send paths. I also need to check that its default construction still means "send".

Other files are being changed alongside this one, swapping frmContactDetails, frmFind and MessageMTSenderForm for their replacements. This file may have more references that need the same treatment. For testing, each entry point should still open a composer: new message, editing an outbox item, editing a draft, resend, reply and multi-select send. Each should arrive with the same prefilled originator, content, details or recipients as today. After each dialog closes, the sender progress form should still appear where it did before.